Functions that return a value do not generate working code for the RCX. NQC gets a function that returns a value, but the RCX cannot return values. The conditions that call such a function already read its result from `_name`, filled by a preceding call, so nothing fills it.

Other faults:
- A name assigned inside a function body that is neither an argument nor a local is never declared.
- Function declarations in the file end in "};".
- A call without arguments can come out as "name()()".
- The Java import statement lacks its semicolon.

A program with such a function should generate correct Java, NXC and NQC. Uses the RCX cannot support should fail with a clear "not supported" error instead of producing broken code.

Today `GenerateEPL` for a declaration builds the argument list and takes the result type from `ResultType` when `returnsValue` is set. It declares only the operator's `Locals`, generates the body, and hands the text to `addDeclaration`. On the RCX, the call site already expects a different shape. A condition emits "add3(1,2,3,_add3);" and then reads `_add3`. The declaration must match: it takes an extra "int &_name" argument and returns void, and every return inside it has to assign `_name` and then do a bare "return;".

The return statement generates its own code and does not know which function it sits in. I could pass that through every `GenerateEPL` call, but the file object already travels everywhere. So I keep a `ResultArgument` on `NXCFile`, set it while the RCX function's body is generated, and clear it before `addDeclaration`. The return generator checks it first and otherwise keeps "return x;".

For names the body assigns, I compare the context `CreateLocalContext` gives, with an empty expression sequence, against the operator's type context. Every name that is not already declared and has a known type gets a type assignment, the same way locals do. Names of unknown type are skipped, as for globals. In Java this yields a member such as "public int t;".

Other pieces have to change as well. The file writer must not put ";" after a declaration that ends in "\n}". The call generator must:
- refuse to emit `_name` when the code it goes into does not hold the filling call, as in "a := add3(1, 2, 3)", and throw "not supported" instead;
- stop appending "()" when the identifier already renders as "name()".

The Java package line needs its ";". The example runner should also print inner exceptions, so a failure shows its reason.

Tests should pin down these outputs:
- the NQC signature "void add3(int p,int q,int w,int &_add3) {" followed by "int t;";
- the "_add3 = (t + w);" plus "return;" ending and the closing brace without ";";
- the call "add3(1,2,3,_add3);";
- "SaveData();" and "_coachlang.run();";
- the "not supported" error for the assignment case.